When one car's bullbar hits another car, the car-to-car collision response fires only the first time that pair of cars touches. After that the pair never triggers a collision reaction again. Repeated hits between the same two cars should register again once a short cooldown has passed.

In CarBullbar, when the bullbar touches another car, I build a Tuple of the two GameObjects. If m_collisionTimeout doesn't already contain it, I call m_car.CollidedOtherCar with a signed 45-degree angle and then Add the pair with a value of 1.5f. I can't find anything that decrements or removes that entry, so it is probably never cleared. The value works as a lifetime flag, and any pair of cars that has collided once is ignored from then on. Calling Add again on an existing key would throw, so the guard hides this.

Rather than adding a per-frame countdown loop over the dictionary, I'll store an absolute expiry time, Time.time + 1.5f. The check then becomes "no entry, or the expiry time is at or before now". I'll also switch to the indexer, so re-arming an existing key overwrites it instead of throwing. The dictionary still grows with every distinct pair and is never pruned. A test should pin down two things: a second hit between the same pair within 1.5 seconds is ignored, and a hit at or after 1.5 seconds fires CollidedOtherCar again.